Demolisher stones sometimes miss their target. At high speed or low frame rates a stone overshoots and jitters around the enemy instead of hitting it. When the target disappears mid-flight, the stone veers off at an odd angle instead of continuing straight. Stones should reliably land their hit and fly straight on afterwards.

While the enemy exists, Update calls LookAt, computes the normalized direction, and translates by direction * speed * Time.deltaTime in world space. The hit only registers when the distance drops below 0.1f. If one frame's step is longer than that, the stone jumps past the enemy, turns around next frame and overshoots again, so it can oscillate without hitting. Vector3.MoveTowards caps the step at the remaining distance, so the stone lands exactly on the target and the distance check passes. I still compute direction there because the no-target branch reuses it.

In that branch the stone uses the last stored world-space direction, but Translate is called without a Space argument, so it defaults to Space.Self. Because LookAt already rotated the stone, the direction is applied a second time in local space and the stone flies off at an odd angle. Passing Space.World fixes that. The zero-direction case, where the stone is destroyed, stays as it is. A test should check two things: a stone with a large speed or deltaTime still hits, and a stone whose target is removed keeps moving along its last world heading.